Setting a HUD message from a Body with no format arguments fails. If msgArgs is left unset, hashing the body throws, so a simple hint like "MsgSelecting" can't be shown without passing an empty argument array. Such messages should just display their localized text, for example "wybiera" in Polish.

Right now Body.GetHash loops over msgArgs with foreach, so a null msgArgs throws before anything is drawn. The doc comment even says msgArgs must not be null. SetMessage(Body) calls GetHash first and then passes body.msgArgs straight to the overload that takes the labels and arguments. A caller that builds a Body with only msgText, which is the natural way to write a plain hint, crashes. I want null to mean "no arguments" and not be a caller error.

I could make msgArgs default to an empty array in Body. But a caller can still set it to null explicitly, so I'd rather handle null where it is used. I'll treat null as an empty array in the GetHash loop and when forwarding to the other SetMessage, since that overload probably formats with the args and I haven't checked how it handles null. Null entries inside the array still throw, and I'll update the comment to say so. A test should set a Body with only msgText under Polish and check that labelNormal shows "wybiera".